When a product description is read from a non-structured sheet, the product identifier comes out swapped. Android builds get the iOS identifier and iOS builds get the Android one. Each platform should receive its own identifier so the app is configured with the correct product.

Today `product_identifier` has two branches. On the structured path, Android takes `GetValueAt(5)` and anything else takes `GetValueAt(6)`. On the non-structured path, the labels are looked up with `GetValue`, and there the ternary is inverted: when `plateform == Plateform.Android` it asks for "ios identifier", and otherwise it asks for "android identifier". The cause is a plain swap of the two string literals. The fix is to exchange them so Android reads "android identifier" and every other platform reads "ios identifier".

I leave the structured branch as it is. Its mapping of rows 5 and 6 to platforms is a separate question, and the comment only says the platform field picks between those two rows. Any platform value that is not Android falls through to the iOS label, which matches how the structured branch already behaves. A test should give a non-structured sheet distinct Android and iOS identifiers and check that each `plateform` value gets its own.